In MenuItemViewModel's constructor, the intermediate tooltip text sits in a two-letter local, `tt`. The name says nothing about what it holds, so it is harder to follow how the final tooltip is built. Give it a descriptive name. Behaviour should stay exactly the same.

The constructor builds ToolTip in two steps. First, `tt` takes menuItemType.ToolTip, or DisplayName if the tooltip is null or empty. Second, if menuItemType.Shortcut is non-empty, the shortcut is appended in parentheses, as the comment's "Copy (Ctrl+C)" example shows. Nothing is broken. The only problem is that `tt` is opaque, and a reader has to trace it back to learn it is the base tooltip text before the shortcut is added.

I'm renaming it to `toolTipText` and updating its two uses in the ternary that sets ToolTip. I'm not folding it into a single expression: keeping the separate step stays closer to the comments, which explain the fallback and the shortcut suffix one at a time. The variable is local, so nothing outside the constructor changes. This fits the similar local renaming going on in DesignedExportMain. Existing expectations for the tooltip (fallback to DisplayName, shortcut suffix) should hold unchanged, so no new test is needed.